Several test classes each keep their own private copies of the same setup helpers: putting a skull in the player's hand, attaching a gauge, adding a child component, holding an item. The copies have already drifted in their signatures. There should be one shared set of helpers that every test class uses.

Right now ItemJobsBTests defines private Wield (name, rarity, activate flag), Gauge and Child<T>(Component, string). ItemJobsATests has a Wield with no rarity. ItemJobsETests has a Wield that requires a rarity, plus its own Hold. ItemJobsHTests has Child<T> taking a GameObject, and another test class has NewWeapon, which returns the gauge. They all do roughly the same thing with small differences, so any fix to one copy misses the others. The static Game test class already holds NewEnemy and GiveItem. I'll move Wield, Gauge, Child and Hold there. Wield takes the most general signature, with rarity defaulting to Common and activate defaulting to true. Child takes a Component parent. GiveItem then reuses Hold.

Each test file drops its private copies, and all but the one with NewWeapon add `using static StrongerItems.Tests.Game`. Callers in H that passed a GameObject now pass the item or a transform instead. NewWeapon callers become Game.Gauge(Game.Wield(...)). ItemJobsETests keeps its own GameObject-based Child overload and NewItem, because those differ in shape. Existing tests should keep passing unchanged. That is the pin: same rarity, same current weapon, same gauge wiring.